This power-switch type plugin has built up clutter that makes it hard to read and maintain. There are redundant casts, unused locals, and a variable named for the channel type that is reused for several unrelated configuration parameters. A local named as a per-channel current actually holds the absolute maximum. The debugger display string may also reference a member name the class doesn't use. I'd like the code cleaned up so that names match what they hold and noise is gone, and the debugger view works. Runtime behaviour must stay exactly the same.

In the initialisation of the data model, the local `chType` first holds the channel-type parameter. After that it is reassigned in turn to the averaging level, Imax and Umax parameters, and then to the averaging-level value whose parent gets the `AveragingLevelCheck`. Finally it supplies `Root` for the function block. Anyone reading the Imax range or the `ActionEvent` wiring has to keep in mind that "chType" no longer means the channel type. I'll keep `chType` for the channel type only and introduce a separate `IConsistentValue param` for the rest. The string `chTypeValue` read right after fetching the channel type is never used, so it goes, along with its comment. In the defaults method, a variable called `chTypeValue` receives the averaging-level parameter and is set read-only. I'll give it its own local, `averagingLevel`.

The requirement calculation assigns either the per-channel maximum or `requiredChannelCount * ChannelDoublingFactor * CurrentInMaxPerChannel` to `requiredCurrentPerChannel`. It then copies that into `requiredCurrentAbsMax`. The value isn't per-channel in the multi-channel case, so I'll assign straight to `requiredCurrentAbsMax` and drop the other local. The branch on `requiredChannelCount == 1` stays as it is. A count of 0 still goes through the multiplication and yields 0, and the comment's worked example still holds.

Most of the casts look redundant. Elsewhere the file assigns `block.RootNode.GetValue(...)` to an `IConsistentValue` and `root.GetValue(...)` to an `IWorkingValue` with no cast. So both `SetFiuValue` overloads can drop theirs. `ActionTarget.Commit | ActionTarget.Proxy` is already an `ActionTarget`, so the outer cast in the three `ActionAttribute` usages adds nothing. The upcasts to `IPluginBlockStructureElement` before `GetSubElement` and the intermediate `IPluginFunctionSubBlock functionSub` local before `AddNewFunction` should also be unnecessary. That assumes `IPluginFunctionBlock` exposes those members through its base interfaces, which I still need to confirm. If either is an explicit implementation reached only via the cast, the build will tell me. In `UpdateChanneltypeDependencies` I'll pass the existing `root` to `UpdateRanges` instead of re-casting `chType.Root`. I need to check that `root` there is the same node as `chType.Root`, otherwise this quietly changes which tree gets its ranges updated.

The `vRefPs` port returned by `AddNewSignalPort` is never used, so I'll just make the call. The port is still created. The `DebuggerDisplay` string refers to `TypeID`. The member is probably spelled `TypeId`, in which case the debugger currently shows an evaluation error rather than the type name and version. I'll verify the property name before changing it, and check whether `typeName` and `pluginVersion` are reachable on it.

I'm not changing the approach anywhere. Alternatives, such as extracting a helper for the repeated "get parameter, set range and unit" pattern, would widen the change and risk ordering differences. For example, the channel-type handler is attached after its range, and the check mode is set before the check is added. Those orderings are documented in comments and matter, so I'll keep the statement order intact and only rename and remove.

Since behaviour must not move, existing tests should pass unchanged. Worth pinning down: the averaging level has its enum range and the averaging-level check fires on write before commit. Imax has a 0 to `CurrentInMax` range with its handler attached, and Umax stays writable. The CurrentIn absolute maximum equals the per-channel value for one channel, the product for several, and 0 for a count of 0. The averaging level is read-only by default, and the VRefPs port still exists.